The grid control advertises several features that do nothing today. Scrolling leaves an open drop-down list floating away from its cell. Clicking a button in an operation column does nothing. Chinese money columns and merged cells are drawn as plain cells. Number columns set up with a format show raw values. The header "select all" check box never appears, and when it does toggle it writes 1/0 into a fixed column. The cell key events and the list-view click and change events never fire. All of these should work as their settings promise.

Most of the entry points already exist but are empty or incomplete. `BGDataGridView_ScrollPanel` has no body and nothing subscribes it. `Beautify` is empty, so the custom `headerCheckBox` is never put on any column. `OnCellPainting` has no branch for money or merged cells. `OnCellFormatting` ignores `_numberColumnFormats` outside key filtering. `HeaderCheckBox_OnCheckBoxClicked` writes `1 : 0` into `Cells[CheckBoxColumnIndex]`. The key handlers and the list-view handlers do their internal work but never raise `CellKeyDown`, `CellKeyPress`, `CellKeyUp`, `ListViewClicked` or `ListViewChanged`. So the problem is missing wiring, not wrong logic. I want to fill these gaps in place rather than add parallel mechanisms.

For scrolling, I subscribe the existing handler in the constructor and call `HideAllListView`. Repositioning the list is the alternative, but hiding is simpler, and a cell's position after a scroll may not even be visible. For the operation column, `OnCellMouseClick` gets `e.X`/`e.Y` relative to the cell, so I add the cell's display rectangle to get a grid point before handing off to the paint helper's `DrawBtnClick`. A row-specific `SpecialActionButtonSetting` takes priority over the column's `ActionButtonSettings`. `DrawBtnClick` probably does the hit-testing against the same layout it paints, and that still needs a look.

Painting runs money first, then merged cells, ahead of the header-drawing region. Each one returns whether it handled the cell and sets `e.Handled`. A money header is left alone when `_TopHeaders` already claims that column, so grouped headers keep working. The helper methods `DrawChineseMoneyHeader` and `DrawChineseMoneyCell` need real bodies in the paint helper file: a unit strip from 分 upward, and digits per unit that respect `ShowZero`.

Merged cells are the subtle part. Each physical cell paints independently, so I rebuild the full merge area by walking back to the merge's start. I sum only visible columns or rows and clamp at `Columns.Count`/`Rows.Count`. Then I draw the text into that whole area, clipped to the current cell, and the pieces line up. Inner separators must vanish. A horizontal merge draws only the bottom edge on every piece and the right edge on the last. A vertical merge does the opposite. `MergeCols` is checked before `MergeRows`, so a cell listed in both is painted as part of the horizontal merge.

For formatting, zero becomes empty when `ShowZero` is false. Percent multiplies by 100 and appends "%", the prefix goes in front, and `N{Digit}` gives the grouping. Values that don't parse as decimal are left as they are. In `Beautify`, `CheckBoxColumnIndex` counts only if it is in range. Otherwise I take the first column whose template is a `DataGridViewCheckBoxCell`. I return early if the header is already installed, and I detach the click handler before attaching it so repeated calls don't stack handlers. Select-all then writes the boolean into `headerCheckBox.ColumnIndex`, which is correct for check box cells, where 1/0 was not. The header-click path that inserts the "_____________" column must not fire when column 0 is already a check box column, or it adds a duplicate.

The key events are raised first in each handler, so subscribers see every key, including ones the number filter later suppresses. `ListViewClicked` fires after the value is written, and `ListViewChanged` fires after the list is brought to the front. Tests should cover these cases:
- Scrolling closes an open list.
- A click on an operation button raises `ActionButtonClick` with the row's special settings when present.
- Merged text spans the area, and interior lines are absent for both directions, including with a hidden column inside.
- Number formatting handles percent, prefix and zero.
- The header check box lands on the right column and toggles booleans.
- Each event fires once per action.